Some local variables in the core library have names that say nothing about what they hold. Examples are `pad`, which holds the input-validation error in the password-reset finish path, and `out0`, which holds the account/characters response dictionary. Rename them to names that say what they contain, so the code is easier to read and review, with no change in behavior.

In the reset-finish method, `pad` holds the first error message from ValidateCode(code) or, if that passes, from ValidatePassword(password). When it is non-null, the method returns Fail("bad_input", pad). "pad" is unclear and suggests padding, so I'll call it `inputError`. Further down, the account method builds `out0` from Ok(...) with account and characters. It adds a "banned" entry when the banned value is true, or when it is any non-null value that is not a bool. Then it returns `out0`. I'll call that `result`. Sibling files get the same cleanup: `hechos2` becomes `done`, and a `colección` temporary is inlined into ApplyFile.

These are pure local renames with no effect on control flow, so I'm not touching the Fail codes, the banned-check logic, or the ResetFinishAsync call. I need to rename every use in each scope so nothing still refers to the old names, and make sure `result` doesn't clash with an existing name in that method; `r` is already the API response. Existing tests for bad_input on reset and for the banned flag in the account payload should pass unchanged. That is all a test needs to confirm.